The help-entry checker hard-codes its text-length limits (what it does, before, result, next, each step) and the step count as bare numbers scattered through the checks. These limits should be named in one place so they can be read, reused and adjusted consistently without changing today's behaviour.

Right now the validation loop passes literals straight into `Len`: 160 for `What`, 140 for `Before`, 160 for `Result`, 100 for `Next`, 110 for each step. It also flags an entry when `e.Steps.Length > 4`. The numbers mean nothing on their own, and 160 appears twice for different fields, so changing one limit means hunting through the calls. I'm introducing named constants for each limit and the step count, `MaxWhat`, `MaxBefore`, `MaxResult`, `MaxNext`, `MaxStep` and `MaxSteps`, and using them in place of the literals. Each has to keep exactly the old value so no entry starts passing or failing differently. Naming them also lets anything else that needs these bounds share them, though I'd still have to check whether such a place exists.

One catch: the message "шагов больше 4" still spells out 4 literally. If `MaxSteps` ever moves, that message will disagree with the check, so it needs a look. A test should pin the boundaries. An entry with four steps passes and one with five is reported. For each field, a text right at its limit and one character over should behave as before, whichever way `Len` compares.